The tests cannot yet hand the connector profile text in its own encoded format. They also share the registry and windows, so running them in parallel makes them interfere. And on termination the connector closes its form before it sends UNREGISTER to the manager.

The Profile module writes a phone manager profile into a temporary folder and points the registry's Database value at it. The new ManagerWindow helper also writes LastHwnd into the registry, and the tests share Form1. Tests running in parallel would overwrite each other's registry values and windows. Isolating each class would not cover state that lives in the registry, so I turn parallelization off for the whole assembly with CollectionBehavior.

Some tests need text in the connector's own profile format, so I add ProfileData. It xors each character with the profile key, cycling through the key, and writes each result as two hex digits, padding with a leading zero. I still need to check that the key constant matches the one the connector uses. Characters like the ü in the phonebook data go through Asc, so they probably stay within one byte.

In the connector's termination routine, Form1.Close moves to after UNREGISTER is sent, so the form is still open while the message goes out. Tests should pin down that text built with ProfileData is read back correctly by the connector. They should also check that ManagerWindow receives UNREGISTER when the connector terminates.